The enemy's level-3 skill damage field on GameSave is misspelled as damae3Enemy, while its siblings are dame1Enemy and dame2Enemy. The inconsistency invites typos and confusion. The field should be spelled consistently with the others everywhere it is set and read, with no change in behaviour.

PlayerNPC's hit handling calls hit(GameSave.damae3Enemy) in three places. One is where _listHit[2] gets activated on the enemy's third skill. One is the "Ball" collision. One is the "Laser" collision. Enemy writes the field from LIST_INFO_SKILL[2].damage. SkillOmega, SkillEnemy, SkillKamejokoEnemy and SkillStork read it. The only problem is the name: "damae" breaks the dame1Enemy/dame2Enemy pattern. I want a plain rename to dame3Enemy, not a wrapper property or an alias kept for the old name. It is a public static int with no serialization concerns that I know of, and keeping both names would just preserve the confusion.

Since it is a hard rename, every reference has to move at once, or the build breaks. That means PlayerNPC's three hit calls, the GameSave declaration, Enemy's assignment, and all the skill classes that read it. I should still search the project, including scenes or scripts not yet touched, for any leftover damae3Enemy. A check should confirm the project compiles and that level-3 hits still deal the damage Enemy assigns.